Two problems in the list presenter. When items are deleted, the view is marked dirty only at the very end, after saving, data-source updates and the ItemsDeleted notification have already run. It should be marked dirty first. Also, if the session save before a printout or analysis throws a COMException, the operation still goes ahead. A failed save should cancel it and report the error.

In OnItemsDeleted, View.MakeDirty() is called only when items.Length is non-zero, and only near the end: after Save(ComListSessionSaveMode.OnDeleted), the dataSourceHelper handling, the ItemsDeleted event and OnItemCountChanged. Anything in that sequence that checks whether the view is dirty sees a state that does not yet reflect the deletion, and that probably includes Save. I want to move the same guarded call to the start of the method and keep the empty-array check, so an empty delete still does not dirty the view. View.OnDataChanged stays as the last call.

In the printout and analysis path, the catch for COMException only records ex.Message. args.Cancel keeps whatever value it already had, so an exception can let the operation proceed even though nothing was saved. It makes more sense to treat the exception like a save that was due and did not run, so I will set args.Cancel = true in the catch and update the comment to match. The existing if( args.Cancel ) check then handles the recorded message. Tests should check that a throwing Save cancels the operation and records the message. They should also check that MakeDirty runs before Save on delete, and that it does not run for an empty items array.